When the user chooses to keep their data during removal (the FinalKeep path), the database folder survives intact, but the application folder beside the executable has all its contents wiped and only an empty folder is left. The application folder should survive whole in FinalKeep, just as the database folder does. Otherwise the user loses files they asked to keep.

In the removal loop, every folder whose name is in m_lstMasterFiles goes through m_TH.TreeDelete with contents cleared first. Only after that call does the loop check for Constants.DBName or Constants.AppName and `continue` in FinalKeep. So the "keep" happens too late to protect anything inside. The database folder survives only because the OnFolderDelete handler sets eventArgs.Delete to false for Path.Combine(m_sExePath, Constants.DBName) in FinalKeep. The application folder has no such guard, which is why it ends up empty. The comment there even describes this: contents already deleted, empty folder kept.

The fix I want mirrors the existing database guard. I will add a second Common.PathsEqual check in the OnFolderDelete handler for Path.Combine(m_sExePath, Constants.AppName). I prefer this to reordering the loop or special-casing the TreeDelete call, because the event handler is already where FinalKeep protection lives. The refusal probably also stops TreeDelete from descending into that folder, as it evidently does for the database folder. That part still needs a look in the tree helper. The guard only matches the folder directly inside the executable folder, so a same-named folder elsewhere is still deleted. Other setup states are untouched, since the check sits inside the FinalKeep branch. Both comments need rewording to say the folders are kept whole. A test should confirm that in FinalKeep the application folder and its files remain, and that in other removal states it is fully deleted.